Across the chart locator and the related chart, layout and selection-drawing code, many methods build a value, store it in a local variable whose only purpose is to be returned, and then return it on the next line. This two-step pattern adds noise, pads the methods, and makes readers look for a later use of the variable that never comes. The wanted outcome is that such methods return the computed expression directly. Behaviour, signatures and results must stay exactly the same. The point is to make the geometry code quicker to read and review.

In the locator class, several private helpers end the same way. They declare a local such as rect2, rect, isIn, quad or ptr, assign it the result of a single call, and return that local on the next line. moveRect, takeRectFromBar, the bar-in-3D check, the 3D line quadrangle builder, createRectFromLineX and createRectFromLineY all do this, and so does the border attempt that ends with tryBorder. None of these locals is read again or changed between the assignment and the return. They only get in the way of reading.

The line-shape helper is the worst case. All five branches of its if/else-if chain declare their own Quadrangle named line_shape and return it at once. Because the name repeats in every branch, a reader checks whether the branches share anything. They don't, because each is scoped to its own block. Returning Quadrangle.create directly in each branch makes it plain that every branch is a terminal computation.

I considered collapsing the chain further, since the first two branches build an identical quadrangle, and so do the third and fourth. The same is true of the margin_xx value computed from getW() * 0, which looks odd. Doing either would change the structure of the conditions and needs its own thought about intent. So I leave the conditions, the arguments and the evaluation order exactly as they are, and only inline the return. moveRect is another one that looks redundant, because it rebuilds a Rect from the same four coordinates. Removing it would touch its callers and could matter if Rect is mutable somewhere, so it stays. Only the temporary goes.

The edge cases are about evaluation. In each method the expression already runs before the return, with nothing in between. Inlining it therefore keeps the same calls in the same order, the same side effects, and the same result, including when a callee returns null or throws. The declared local types match the method return types, so no implicit conversion is dropped or added. The long arithmetic in createRectFromLineX and createRectFromLineY, where h or w comes from the chart region height or width divided by size and by 3, is untouched. So is the temp computed from log_px in the last branch.

The same pattern appears elsewhere in the project and should be cleaned up together, so the style stays consistent. That includes the region updater's updateRgn, doUpdateRgn, translateLine and tryGetShadow, and the chart layouter's layout and axis-region builders. It also covers the pie and non-pie VCChartRgn returns and the boolean retVal returns in the has-description check. The conv helpers and the var-selection entry points in the draw code qualify as well. Any remaining instances in other files probably still need a look, using the same rule: only when the local is assigned once and returned immediately.

No new behaviour needs a test. The existing locator tests and the chart layout tests should pass unchanged, and they are what pins this down. Hit-testing a bar, a 3D line, a horizontal or vertical line, a diagonal line and the chart border should resolve to the same element as before. Running the existing suite before and after, plus a compile check, is the right confirmation.